In the settings popup's sound toggle, the local variables are misleadingly named: the GameObject found under "Camera" is called `music`, and its AudioSource is just `a`. Rename them so the code reads clearly. Toggling sound must behave exactly as it does now.

The sound-effect toggle in SettingUI has two branches. One sets `IsCloseYinxiao` to false and hides `yinxiaoSp`. The other sets it to true and shows `yinxiaoSp`. Both branches then look up the object named "Camera" with GameObject.Find and, if it is found, enable or disable its AudioSource. The result of the lookup is stored in `music`, although it is the camera object and not a music clip or player. The component is stored in a one-letter `a`. I'm renaming these to `cameraGo` and `audioSource` in both branches so the names say what they hold. This fits the other readability renames I'm making elsewhere, such as `helper` to `maskPanel` and `deep` to `depth`.

Nothing else changes. The null check on the found object stays. The missing null check on GetComponent also stays as it is. The Find string is the same, and so are the enabled values: true when turning sound on, false when turning it off. Each branch declares its own variable, so there is no scope clash. A test only needs to confirm that toggling still enables and disables the camera's AudioSource as before.